The test suite leaves two behaviours unchecked. Nothing verifies that a summon brought down to very low life is removed from play. Nothing verifies that the end-of-game screen shows the player's honour title in each supported language. Either could regress unnoticed, so both need covering.

The drug test in PeopleTests currently stops once it has seen the drug used up and the player's life above 100. It says nothing about summons. I want to take the first active entry in GlobalCtrl.listSummonCtrl and set its lifeCurrentVal to 1. Then I run 60 frames and assert that its gameObject is no longer active. That pins down that a summon at 1 life is gone from play within a bounded number of frames. Whether a summon should really die at exactly 1 still needs a look in the summon code.

The game-end test checks the name and kill score. It then sets languageVer to 2 but never checks the shown text after that. I'll assert the Chinese honour "战王" from the first show. After that, for each of languageVer 2 and 3, I set the language and instantiate a fresh GameEnd prefab, because the existing screen probably built its text once. I then expect "Warrior King" and "戰王" respectively. Closing still has to return to StartMenu.